Several contact actions fail badly when something goes wrong or the user acts quickly. If the connector for the selected organization cannot be created while removing a shared contact, the error escapes the command and the user gets no "removal failed" message. If the user switches contacts while the shared-calendar settings are still loading, the previous contact's calendar state can be applied to the newly selected one. If changing the shared-calendar toggle throws, the error is silently lost and the toggle no longer matches reality. Each case should report the failure and leave the UI consistent.

In the remove-contact command, `_connectorManager.CreateConnectorAsync(destination)` is awaited before `IsBusy` is set and outside the try/finally. Its own comment says an exception there propagates from the command. That means no busy indicator covers the call, and a connector failure never becomes the `(false, message)` result that `TryRemoveContactAsync` failures produce. I'll move the call inside the try, after `IsBusy = true`, and add a catch that turns the exception into `(false, ex.Message)`. The existing finally and result handling then cover this case with no further changes.

The calendar settings loader sets `_loadingSelectedCalendarSettings = true` and only then awaits `FindCalendarStatesForDestinationContactAsync`. During that await the selection can change. The old result would then be written into `SelectedCalendarSyncEnabled` for whichever contact is now selected. The flag also stays raised across the await, so toggle changes the user makes in that window are suppressed. I'll run the query first, keeping the "most recently verified by `LastVerifiedAt`" ordering, and only when both contact and destination are non-null. After the await I check `ReferenceEquals(contact, SelectedContact)` and return if the selection has moved on. The newer load is probably already running, so I leave it alone. Only after that do I raise the flag and apply the values synchronously. The null branch still sets "Not configured" inside the flagged block, as before. I compare contacts only, not the destination organization, which is a narrower guard than it could be.

The toggle handler starts `ConfirmAndApplySelectedCalendarSettingsAsync` with a discard, so any exception is unobserved. I'll wrap it in a small private async method that catches the exception, shows "Shared Calendar Update Failed" with the message, and then calls the settings loader, which I take to be `LoadSelectedCalendarSettingsAsync`. Reloading puts the toggle back to the stored state rather than leaving the failed value on screen. Because the loader now checks the selection, this reload is also harmless if the user has already moved on.

Tests should cover three cases. First, a connector factory that throws should leave `IsBusy` false and report a failed removal with the exception text. Second, a delayed history query followed by a selection change should not overwrite the new contact's toggle. Third, a throwing apply path should show the dialog and re-sync the toggle through a reload.